On the gold result screen, the quick (non-story) result flow shows the wrong things. After a win, the rank indicator does not show. The bouncing rank-text animation plays on the "not finished" element, so a winner sees a "not finished" label pop in instead of their rank. A story-mode setting left over from an earlier result can also carry into a quick result. The quick result should show the player's rank with the intended animation.

ShowQuickResult sets the win flag and the money counts. On the win branch it shows mChestBox and mChestLabel and hides mMidPad.mNotFinish, but it never shows mRank. It also never resets mStroyMode, so if the page last ran in story mode, that flag is probably still set and changes later behaviour. The rank text animation method is clearly meant for the rank label: its callback is OnPlayRankTextAnimmCallBack. Yet it sets the pivot scale on mMidPad.mNotFinish and runs the delay/show/bounce sequence on it. That is the wrong widget. The UiShow step un-hides the very element the win branch just hid.

I will clear mStroyMode at the start of ShowQuickResult, show mRank on the win path, and point both the SetPivotScale and RunUiAction calls at mRankText. I am leaving the animation sequence itself unchanged. The loss branch needs a check that it still shows mNotFinish where it should. A test should cover three things: a winning quick result shows mRank and keeps mNotFinish hidden after the animation; the bounce animation scales mRankText; and a quick result after a story result runs with story mode off.